Inside the `LorvaRio.Vcf.CloudBuilder.Model` namespace, the wrapper classes that hold a raw JSON string hide their inherited properties with accessors that throw a not-supported exception. Those accessors and the case-insensitive comparison refer to the system namespace by its bare name. That lookup is fragile: any namespace or type named `System` reachable from the model namespace makes it resolve to the wrong place and breaks the build. The references should always bind to the framework's own types.

Right now each hidden property on the JSON-wrapper models (`Arguments`, `Description` and `Name` here, plus `Fqdn`, `HostIds`, `Id`, `CsrGenerationSpec`, `Resources` and others elsewhere) throws `System.NotSupportedException`. One `Equals`-style method passes `System.StringComparison.OrdinalIgnoreCase`. Because these files sit inside `LorvaRio.Vcf.CloudBuilder.Model`, the compiler resolves `System` outward through the enclosing namespaces first. If a `System` namespace or type appears under `LorvaRio`, `LorvaRio.Vcf` or the model namespace, the reference binds there and fails. This probably happens through generated or added code.

I could add a `using System;` and write bare `NotSupportedException`, but a local type with that name could still shadow it. Prefixing `global::` pins the lookup to the root namespace whatever is declared nearby, so I apply it to every such reference in the affected model files, not only this one. Behaviour stays the same: the same exception type and message are thrown, and the comparison keeps ignoring case but not formatting. The build is the real check. A test can confirm that reading or setting a hidden property still throws `NotSupportedException`.